Our RTCM MSM decoders sometimes report a real pseudorange or carrier phase as 0. The check for the "invalid value" marker uses a floating-point tolerance in milliseconds, and that tolerance spans many raw counts. So valid fine ranges and phases that happen to sit near the marker are discarded as if the receiver had flagged them. This silently drops usable observations for GLONASS, and the same pattern affects the GPS and Galileo decoders. Only the exact reserved raw value should be treated as "no data". Every other value must pass through unchanged in all constellations and MSM types.

Right now each cell's fine pseudorange and fine phase are turned into milliseconds by dividing by a power of two. The result is compared with 2^-10 ms or 2^-8 ms, and the value is zeroed if it is within 0.000001. That tolerance is far coarser than the field resolution. At 2^-24 ms per count it covers roughly 16 counts on either side of 16384. At 2^-29 it covers several hundred counts around 524288 or 2097152. At 2^-31 it covers a couple of thousand counts around 8388608. Any genuine measurement landing in those windows becomes P = 0 or L = 0 (C, composedMs, tempPseu or tempPhas in the sibling decoders), and it is indistinguishable from a truly missing value.

The marker is defined in raw counts, not in milliseconds: the most negative value of the signed field. The comments already state this, so I'll compare the raw integer magnitude directly. That means 16384 for the 15-bit pseudorange and 2097152 for the 22-bit phase in the 2^-24/2^-29 branch. It means 524288 and 8388608 for the 20-bit and 24-bit fields in the 2^-29/2^-31 branch. Narrowing the epsilon would still be a floating-point guess tied to the scale factor. An exact integer test matches the definition and removes the division entirely.

There are edge cases to watch. Because these fields are at most 24 bits, the only value with that magnitude inside the field is the negative extreme, so taking the absolute value is harmless, and Math.Abs cannot hit an int.MinValue overflow. Some arrays may not be int. The pseudorange arrays in the 2^-24 branch probably need an (int) cast so the overload and comparison behave. I still need to check each array's element type, and confirm that decoding sign-extends the raw bits. A name like u32RangeFinePart hints at unsigned storage, and the check should still match either way, but it's worth verifying.

The same pattern repeats in every decoder: GLONASS in both MSM branches and both bands, GPS, and Galileo across their signal groups. The remaining constellation decoders probably carry the identical expression, so I'll search for every Math.Pow(2, -10) and Math.Pow(2, -8) comparison and replace them all consistently. Tests should cover each field width and check three things. The exact marker value must yield 0. Marker ±1 must be preserved. Values a few counts away, around 16 counts at 2^-24 and a few hundred at 2^-29, must also be preserved. A normal mid-range value must decode as before.